The operation-tracking facade in the REST service no longer builds against the current shared definitions. It still refers to an integer parameter kind on the data-access type enum and a "loading" member on the operation status enum, and the shared types probably no longer expose those names. So operations cannot be created, looked up or updated until the code uses the current names. The service should build again and behave as before. A new operation should start in the status that means work is under way, at 0 percent. Lookups by id, by type and by entity should work unchanged.

When this facade creates an operation, it fills in the user id, the op type, a state of OperationStatus.OnLoading, a percentage of 0, an empty result and the current time. Its queries bind integer parameters with EDataType.Integer: @opType for the latest-operation lookup, @id for the fetch by id, @idOperation for the update, and @idUser, @opType, @state and @percentage in SetParameters. The related files I have to touch show the same pattern. Integer becomes Int there too, blob kinds become Image, and several other enum members and namespaces move. So the shared enums were probably reshaped, and this file still points at the old member names.

The fix is to rename, not to redesign. Every integer binding switches to EDataType.Int with the same size argument and the same value, so each query keeps its parameter type and shape. I considered binding these values some other way, for example passing them untyped or as strings. That would change how the provider sends them, and it would hide the fact that these columns are integers. The direct rename keeps the meaning intact. The @result binding stays as Text with length 4000, and its "Entity-" marker is still needed for the entity LIKE lookup.

The status change needs more care. The state is written to the database as (int)operation.State, so what gets stored depends on the underlying number, not the name. I still need to check that OperationStatus.InProgress is the status meaning "started, not finished". I also need to check its numeric value. If it differs from the value OnLoading had, existing rows and any code that compares stored states could read newly created operations differently.

A test should create an operation and check three things: it is stored with the InProgress state value, 0 percent and an empty result, and it can be read back by id. It should also update that operation, check the state and percentage round-trip, and confirm the latest-operation query by type, with and without an entity, still returns the newest matching row.